The NMEA output writes speed and course over ground using the current culture. On machines with a comma decimal separator, values come out as "12,3". That breaks the comma-delimited sentence for any receiver. Speed and course need to always use a dot as the decimal separator, whatever the system locale is.

Right now sogString and cogString are built with string.Format and the "{0:0.#}" pattern, with no format provider. The formatting therefore follows the thread's current culture. Under a German or French locale, 12.25 knots turns into something like "12,2". Since NMEA fields are comma-separated, that extra comma shifts every later field and corrupts the sentence. The fix is to pass CultureInfo.InvariantCulture to both calls. I want to keep the existing "0.#" pattern, so the one-decimal-at-most behaviour and the bare "12" for whole numbers stay as they are. I'm not changing the thread culture globally, because that would affect unrelated code. The date line uses "{0:ddMMyy}", which only produces digits, so I'm leaving it alone. Other formatting in this file and in other instruments probably has the same culture dependence and still needs a look.

A test should set CurrentCulture to a comma-decimal locale and build the sentence. It should then check that SOG and COG appear as "12.3"-style values with a dot, and that whole values still render without a decimal part.